ConfigManager hides failures. A malformed config file is quietly replaced by defaults, and a save into a folder that does not exist does nothing and reports nothing. Users lose settings without knowing why. Real I/O and parse errors should reach the caller. A file that holds only "null" should still fall back to defaults.

Right now ConfigManager handles a file containing "null" and a file containing unparsable text like "{broken" the same way. Both give the default NickNameConfig, with the "000000" → "StoreName" mapping, and both leave the file untouched. Save also appears to swallow exceptions: writing to "Missing/NickName.Json" neither creates the folder nor signals anything. The cause is probably broad catch blocks around deserialization and writing, which hide every error.

I am narrowing that handling rather than adding more fallbacks. A literal "null" is valid JSON that deserializes to nothing, so using the default there is reasonable and the file should stay as it is. A parse error or a missing directory is a real fault and should propagate. For Save I am also not creating the directory, because that would hide a wrong path. The tests need to change to match. The theory becomes a fact covering only "null". The save test asserts DirectoryNotFoundException. Broken JSON will now probably throw from the constructor, and callers that relied on it never throwing still need a look.